The Massachusetts calculations live in two unrelated classes that share the name EVSATRACalculations. One is in the MA namespace and holds Schedule CB and the other schedules. The other is in a separate namespace and works DIS Part 2. Because they are separate, the MA screens and shell cannot treat them as one calculation. The shell also needs that calculation to compute and save the return, give a Description/Amount summary for the refund meter, and expose the Schedule HC income thresholds and the payment due day. The goal is a single MA calculation class that offers all of this and still gives the same results for the existing schedules.

Today the MA class is a plain internal class with its own long block of private working fields: filing status, Circuit Breaker limits and inputs, Schedule Y, B and D figures, income totals and strSqlQuery. The DIS Part 2 class is a separate type in the DalriLio namespace. It declares its own dTableCalc, strSqlQuery, the Part 2 line-9 column totals, schB_avail_short_term_loss and schDIS_part1_Line13. Two types with one name in two namespaces cannot share state, and callers have to know which one they mean.

I'll make EVSATRACalculations partial and move the DIS file into NorsaVo.ZentaNex.MA so both files describe one type. A rename or a wrapper class would leave two types to keep in step. Once they merge, both files declaring strSqlQuery becomes a duplicate-member error. So I'm taking the field declarations out of both files and declaring them once, alongside the new partial file. That file holds the HC poverty-level constants, the April payment day, CalculateSTMAReturn and ReturnStateSummary.

Merging also means the fields become shared across every schedule method in the class. schB_avail_short_term_loss is a field, not a local, so when ma_schd_B returns no row it keeps whatever an earlier call left behind. Now that could come from any MA calculation on the same instance. schDIS_part1_Line13 is still never assigned inside SchdDISPart2Calc and must be set before the call. I still need to check every place that used the DalriLio namespace.

Tests should check that SchdCBCalc and SchdDISPart2Calc write the same values as before. ReturnStateSummary should list the Form 1 lines and then show AMOUNT YOU OWE when ma_tax_due is greater than zero, and REFUND otherwise. It should also return 0 when maform1 has no row or lacks a column.